Two spots in the camera preview helper are needlessly hard to read. The preview dimensions in the layout code are set up through a confusing chain of assignments, and the optimal-size filter uses a negated comparison. Both should be rewritten more plainly without changing behaviour.

In the layout path, previewWidth and previewHeight are declared together and chain-assigned from _previewSize.Width. Then previewHeight is overwritten with _previewSize.Height. The result is correct but reads like a possible bug. I'll declare each as a var taken straight from _previewSize.Width and _previewSize.Height. The ratio test that follows, which the comment ties to OnMeasure, stays exactly as it is.

In the optimal-size loop, the filter skips a size when !(Math.Abs(size.Height - targetHeight) < minDiff). Flipping it to a direct >= comparison is the plain way to say the same thing. Both sides are the same kind of number, so the two forms agree. That also holds while minDiff is still at its starting value, probably double.MaxValue, which I should confirm. The aspect-ratio tolerance check and the minDiff update are untouched. Nothing else needs to change. Any existing test on optimal-size selection, or a quick check that layout still matches the measured size, should pass unchanged.